Across the inspection code, the shared per-fiber result list and several image and scale fields in the ImageProcess class have opaque two-letter names such as `li`, `lg`, `jg`, `jh` and `ma`. Anyone maintaining the result report writer, the colorizer or the layout report has to guess what each one holds. The fields should get descriptive names throughout the class, so that the report code plainly reads as iterating over the multi-fiber inspection results and scaling scratch widths by the image ratio. Behaviour and output must stay exactly the same.

The report writer opens the file in append mode. It walks every entry of `li` and, when `profile.detect_defects` is set, collects defect diameters from each zone's `resultList[...].defectsInfo`, keeping only zones below `profile.zoneCount`. When `profile.detect_scratches` is set, it collects scratches whose width exceeds 1.0 and multiplies each width by `lg`. It then sorts the scratches by value, descending, and writes a "RESULT V" header built from the entry's `id`. The logic is sound. The problem is that `li` and `lg` say nothing about what they are. From the surrounding usage, `li` is the list of per-fiber results in a multi-fiber frame. The colorizer draws a circle at `li[i].point` for each one, and the layout report iterates it per column. `lg` is a pixel-to-physical scale factor.

I'm renaming the fields themselves, `li` to `multiList` and `lg` to `imageRatio`. Local aliases in each method would be the lighter alternative, but they leave the declarations cryptic and spread two names for one thing. A field rename touches every partial file of ImageProcess at once, and those files have to move together. That includes the clearing loop at the start of inspection, `Matcolorize`, `LayoutReport` and this report method, plus the image fields (`jh`→`grayImage`, `jf`→`colorImage`, `jg`→`baseImage`, `ji`→`afImage`, `jy`→`multiImage`), `ma`→`contrast`, the color scalars, and the filter kernels `kena`/`kenb` becoming `edgeKernelTop`/`edgeKernelBottom`. I still need to check for partial files I haven't opened, and for any reflection or string-based references to these fields, since the compiler won't catch those.

Edge cases are about keeping semantics unchanged. The `zoneIdx < profile.zoneCount` filter, the `width > 1.0` threshold, the `defectIndex` increment shared between defects and scratches, and the `:D2` id format all stay as they are. Only the identifiers change. I must not accidentally swap `imageRatio` with another scale field, because that would silently change the reported scratch widths.

For a test, I'd feed a fixed multi-fiber result set through the report writer and compare the appended text byte-for-byte against output captured before the rename. The set should include scratches just above and at 1.0, and defects in a zone at or beyond `zoneCount`. A similar golden-image comparison for `LayoutReport` and `Matcolorize` would confirm the image-field renames didn't cross wires.